On the colour detail screen, some colours show empty or missing complement and similar-colour sections. Sometimes the failure is silent. Today nobody can tell which catalogue colours are affected or why. The exploratory test should report, for every colour in the catalogue, whether combinations and similar colours come back, how many, or what fails. That way the broken colours can be found and fixed.

Right now the exploratory test logs the view model of the page it lands on: the sub-detail view, the counts of shade, similar and complement cards, the busy flag and the images, plus the phone's errors. That covers one colour at a time, and only through the UI. The helpers can throw for some inputs. GetLowestDeltaE returns null when there are no candidates, and the stripe lookups depend on the card id prefix. So I want a sweep over Globals.DataStore.AllColors that calls ColorToolsHelpers.GetCombinations and GetSimilar directly for each colour.

I call GetCombinations with the ".*" regex, 5 and a default CancellationToken, because nothing needs to cancel here. I wrap it in a try/catch and log the exception's type name in place of a count, so one bad colour doesn't stop the rest of the sweep. GetSimilar is called with ".*", 10 and 45, and it is not wrapped, so an exception there would still stop the sweep. Beside the colour number and name I log the rounded L, A and B values. That should show whether the failures cluster in one region of colour space. The log should make it clear which colours throw or get zero combinations. That probably decides what a proper regression test later asserts across the catalogue.